The transform lookup code has misspelled names: the delegate type and the factory method that resolves transform functions by name both drop the "r" from "Transform", and a local is spelled "trainsform". The factory's parameter is also named `Func`, which reads like the framework delegate type. These names make the code harder to search and read. I'd like the spelling and naming fixed across the transform helpers, while configured transform names, lookup results and error logging behave exactly as they do today.

Each field caches `unPackFunc` and `packFunc` of type `DeleTansform`. `InitTransformFuncIfNeed` fills them from `TransformFuncFactory.GetTansformFunc` when `cpField.UnPackTransform` or `cpField.PackTransform` is set, and logs an error when the lookup returns null. The factory returns null for an empty name. Otherwise it walks `transformTypes`, calls `GetMethod` with the name, and wraps the first match with `Delegate.CreateDelegate`. Nothing here is broken. The cost is the misspellings and a parameter called `Func` that looks like `System.Func`, so readers stumble and searches for "Transform" miss these symbols.

I'll rename the delegate to `DeleTransform`, the method to `GetTransformFunc`, the parameter to `funcName` and the local to `transformFuncInfo`. I'll do a plain rename rather than keep the old names as forwarding aliases. The delegate is `internal` and the factory class has no access modifier, so it is internal too. Every caller is in the same assembly. Still, I need to search the project for any other use of `GetTansformFunc` or `DeleTansform` before I build. The names in configuration are resolved by reflection against the transform types' method names, and no transform method changes name, so existing configuration keeps resolving.

While I'm in the neighbouring transforms, I'm tidying them the same way. The IP packer's loop gets `index` and `dotIndex`. The date packer casts `dateValue.Month`, `Day`, `Hour` and `Minute` directly, and `year % 100`, instead of round-tripping through `ToString` and `byte.Parse`. Those values all fit in a byte, so the result is the same. On unpack, `date[0]` is used directly instead of `Convert.ToInt16`.

Tests should pin down that the lookup returns null for an empty name and for an unknown name, and a working delegate for a known one. Also that `2005-03-14 09:30` packs to bytes {5,3,14,9,30} and unpacks back, and that "192.168.1.10" packs to the four expected bytes.